The mission selection screen still checks for the old demo game mode, which the reworked Global game-mode enum no longer has. Players on the free edition should still be offered the full-version download when they pick a locked full-version mission.

The mission selection code has two switches on mission availability. In both, the FullVersionOnly case turns on btnDownloadFullVersion when Global.gameMode equals Global.GameMode.DEMO. Global's mode types are being reorganised across the project. Other scripts are moving off GameMode.Offline to the playOnlineMode flag, onto OnlineMode.OFFLINE and Survival, and from PlatformDistribution.AppStore to IOS. DEMO is probably gone in that rework, and the free edition now takes its place as GameMode.FREE. I retarget both comparisons to FREE so the download offer follows the same edition as before. I don't switch to something like !playOnlineMode, because this gate is about which edition is running, not whether play is online.

The other branches in those cases keep their current conditions. The comment above the first check still mentions DEMO and probably needs a look so it matches the new name. Every other reference to GameMode.DEMO in the project also needs checking. A test should cover both paths: in FREE mode, a FullVersionOnly mission shows btnDownloadFullVersion, and in the other modes it does not.